Two gaps in the headless host make it behave unlike the phone. First, "quit" ends the engine straight away without sending the game to the background, so anything the game saves on pause never gets saved. A player who spends hearts and quits gets them back on the next start, which a real device would not allow. Quit, whether typed or at the end of input, should leave the game as the device does. Second, the screen dump says what shows but not where it is. Each line should also give the object's position in the same screen pixels that touch commands take, so tests can check layout and aim touches.

Right now the "quit" command calls Engine.Quit directly, and the console program calls Engine.Quit again once input runs out. Neither goes through Engine.Pause(true), which is the route the game uses to save progress when a device backgrounds it. So a chancePoint change made before quitting is lost on restart. I'll add one quit path in the host that pauses first and then quits, and point both the command and the program's ending at it. After a typed "quit", the program reaches its own ending and quits a second time. I'll guard the pause with Engine.HasQuit so a second quit doesn't pause an engine that has already ended. Whether a repeated Engine.Quit is harmless still needs a look.

For positions, Screen builds one line per active object that shows something: the path, sprite names, label and mesh text, and a fade note. I'll add a " @x,y" suffix in touch pixels, 640×960 with the origin at bottom left. The right camera to use is the one under the object's own root, because UI roots carry their own cameras. The first enabled one there wins. If there is none, I'll fall back to any camera in the scene. If there is no camera at all, the origin sits at the screen centre and one unit is one pixel. The scale is 2·orthographicSize / Screen.height, so this assumes orthographic cameras. That fits a 2D game, but a perspective camera would give wrong numbers. Values are rounded to whole pixels and can be negative for objects off screen.

Adding a suffix breaks every test that matches the end of a line. The rankings helper that reads the line under a given line should strip a trailing " @-?digits,-?digits" before comparing. The trophy count should match "/Trophy [trophy]" with Contains instead of two EndsWith variants, since the fade note and position now follow it. Tests that match with Contains are probably unaffected, but each one needs checking.

Tests should pin down two things. One: after a start, setting chancePoint to 4, typing "quit" and starting again, chancePoint is still 4. Two: at the start of stage one, the paddle shows as "Game/Paddle [bar] @320,150". That centred x confirms the camera offset and scale line up with touch coordinates.